The consignment tips panel reads its item through opaque fields (`eml`, `epe`, `eox`) on the consignment info. These fields are renamed in the data types to readable names. The panel should keep showing the same item, icon and name, now read through the readable fields, so the code stays understandable and builds.

Right now the tips list's first item gets `m_consignInfo.eml` as its `Data`, with `DataType` 2. The code then looks up `ItemData` through `Catalog.ItemManager.A().A(...)` using `m_consignInfo.eml.epe.eox` as the key. Those field names are unclear. The consignment info types are probably getting descriptive names elsewhere: `eml` becomes `itemInfo`, `epe` becomes `itemData`, `eox` becomes `itemID`. Any code still using the old names will stop compiling, so this panel has to move to the new ones. The job is a rename only. I am not changing the manager accessor calls or the icon logic.

The null check on `itemInfo` stays. When an item id has no item data, the icon and name label are still left unchanged, not cleared, as the existing comment says. Other readers of these consignment fields probably need the same rename, so I need to search for them. A check should confirm that the first tips item still receives the same object as its `Data` and still shows the correct icon for a known item id.